In CommonFunc, the two angle helpers that turn a direction vector into a signed angle keep their Euler angles in a local named `ee`, which tells a reader nothing. Rename it to something descriptive so the code reads clearly. Behaviour must not change at all.

Both helpers work the same way. The first zeroes `v.z` and builds a quaternion with `Quaternion.FromToRotation` toward `Vector3.right`. The second zeroes `v.y` and uses `Vector3.forward`. Each reads `q.eulerAngles` into a local called `ee`, folds the relevant component into a signed range by subtracting 360 when it is over 180, then returns that component negated. The only problem is the name `ee`. It hides that the value is an Euler-angle triple, and the comment "angle ~= e.z" hints at the intent without matching the variable. I'll rename the local to `euler` in both methods. This is cheaper than pulling the shared folding logic into a helper, and it keeps the change a pure rename.

The condition `> 180`, the subtraction of `360f`, and the final `* -1` stay exactly as they are, so results are unchanged, including the edge case at exactly 180. The locals are method-scoped, so nothing outside needs updating. Existing tests of these helpers, if there are any, should pass unchanged. If there are none, a test should pin down that inputs giving raw Euler values above 180 return the negated folded angle.